In the axis-visibility drop-down editor (the check list of AxisStyle ...Visible parts), pressing Enter does nothing today. Only clicking OK keeps the checked parts. Enter should accept the checked parts the same way OK does, keeping the value's other flags, so the editor can be driven from the keyboard. Escape should still keep the old value.

AxesVisiblityCtrl overrides ProcessDialogKey, but it only handles Escape, which calls Cancel. Any other key goes to the base behaviour, so Enter never commits. The natural fix is to handle Enter in the same override and route it through okButton_Click. That way Enter uses exactly the OK path, which merges the checked Visible flags with the value's other flags, and I don't duplicate that logic. I'll return true so the key doesn't travel further, and update the summaries to mention Enter.

On Mono the drop-down probably sends keys straight to the focused child, which would be the checked list, and may never call ProcessDialogKey. So the shared editor base also needs a key-preview hook that forwards Enter and Escape to ProcessDialogKey. The content-alignment control should get the same Enter handling. A test should press Enter through a real key-down to the focused child, not through ProcessDialogKey. It should assert that the result keeps MathStyleLog, adds AxisLineVisible, and drops MajorTickVisible.